Deleting a section from the section menu, with a confirm dialog where cancel keeps the section and confirm removes it, exists on nine design screens: I-beams, channels, angles, RHS, CHS, the three bolted connections and the four-bolt extended end plate beam moment screen. Only the I-beam screen has a test today. A broken delete action or dialog on any other screen would go unnoticed. I want one test that goes through every screen's delete menu item. It should check that cancelling keeps the selected section, and that confirming shows the "<name> deleted!" toast and removes exactly one entry from that screen's section list.

The current test opens the I-beam screen and imports W200. It taps nav_add_minus and cancels, then checks that ibeam_spin still holds one item. It taps again and confirms, then checks for the "W200x46 deleted!" toast and an empty spinner. The other eight screens each have their own menu id for delete, and their own spinner id except that channels and angles both use spinnerSection. None of them are exercised, so a wrong id or a broken confirm/cancel wiring there would pass CI.

I'll widen this into a single loop over tuples of (tile image, menu item, spinner, expected section). Each screen needs a section it can show. So I import nine sections up front: five wide flanges WA to WE, plus one channel, one unequal angle, one rectangular tube and one circular tube. Then I go back to the main screen. The wide flanges probably come from one shared library that also feeds the bolted and moment screens. So each screen that lists wide flanges gets its own section. Deleting WA on the I-beam screen leaves WB first for the two-bolt screen, WC for the four-bolt screen, and so on. The order of the tuples matters for that reason. The cancel check asserts that the spinner's selected item equals the expected section. That relies on the first remaining entry being selected when the screen opens. The section count is read fresh on each screen, and I check count minus one rather than absolute numbers, because earlier deletions shrink the wide-flange lists.

Some of the menu ids are odd for a delete action, such as action_edit_section, menu_plob_info, menu_help and action_boltholes. Why they are named that way is unclear. The test has to use them exactly as the screens register them. It's worth a look that each really maps to the delete handler, and the test will show it if not.

For the toast, I record Toasts.Count before confirming and assert on that index, not the last toast. That pins down the toast raised by this specific confirmation. After each screen I press Back so the next tap starts from the main screen. What the test must pin down per screen is that cancelling leaves the same section selected, and that confirming shows exactly "<section> deleted!" and shrinks the spinner by one. I'm renaming the test to say it covers every screen's section menu.